Every dialog built on SellatorForm creates its own title header, labels and buttons by hand, and most carry a private copy of the same small helper for this. The zone dialog is one of them. The copies repeat the same font, colour, size and add-to-form steps, so they drift apart and any change to the look has to be made in each dialog. I want this construction shared, so that the zone dialog (and its siblings) keeps its exact current layout and behaviour with much less code. I also want the zone dialog's working copy of the zone to carry only what the dialog edits.

Today the zone dialog's constructor sets ClientSize to 480 by 360. It then builds a SellatorHeader by hand, placed at 5,5, 35 high, as wide as the client area less 10, and adds it to Controls. Its labels come from a private NewLabel, which makes every label 30 high in bold Arial 12. A value label gets black text on white, centred. A caption label gets white text aligned left. Its buttons come from a private NewButton that sets btTimeAdjust, fixes the size at 55 by 42, hooks Click to HandleButtons and adds the button to the form. frmLogin, frmCopyMessageBox and frmMessageBox each repeat the same pattern with their own slightly different helpers. That duplication is the real problem.

I am moving the builders into SellatorForm as protected functions: a header builder that takes a margin and a height, a button builder that takes name, position, width, height and an optional button type defaulting to btSmallEmpty, and a label builder that takes name, position, size, font size, alignment and the isValue flag. Each one adds its control to Controls itself. For the zone dialog the header becomes a single call with margin 5 and height 35, which keeps the same 5,5 location and the width less 10. Each label call now passes 30 and 12 explicitly, with MiddleLeft for captions and MiddleCenter for values. That reproduces what the old isValue branch decided on its own.

The zone buttons need more than the base builder gives them: the btTimeAdjust type, the 55 by 42 size, the text and the click handler. So I keep a small local wrapper. I cannot keep calling it NewButton. In VB a member declared in a derived class without Overloads shadows every base member of that name, so a private NewButton would hide the protected one. The wrapper gets its own name, NewAdjustButton, and calls the base NewButton with btTimeAdjust, 55 and 42. It then sets Text and adds the handler. I could pass the type through at each call site instead, but then the text and handler lines would repeat ten times. The checkboxes stay on NewCheckBox, which I leave as it is.

A few details need care. The header builder reads ClientSize when it is called, so ClientSize must still be set first in the constructor, and it is. btnEnter and btnExit still go through the adjust wrapper at 55 wide, and their Width is set to 75 afterwards, so the order matters there as well. The order in which controls are added stays the same, because each builder adds its control at the point where it is called, just as the old helpers did.

Separately, the block that fills the dialog's working copy of the zone sets ZoneName, GroupKey and MonitoringZoneAlarmAction, none of which this dialog shows or edits. I am dropping those three assignments so the copy carries the setpoint, the limits, Activ, AdjusterMode and ZoneType. Before I do, I still need to check whoever reads that object after Enter and confirm it does not expect those three values to be filled in here.

A test or a careful visual check should confirm that every zone dialog control keeps its location, size, font, colours and alignment. It should also confirm that all adjust buttons and Enter/Exit still fire HandleButtons, that Enter and Exit are 75 wide, and that the header spans the form less 10. Editing a zone and pressing Enter should still carry its name, group and alarm action through unchanged.